In battle, the beast list and the row of monster pictures stay on whichever player they were first filled for. After the turn passes, the new player still sees the previous player's beasts and pictures. Pictures beyond the new player's monster count keep stale IDs. Both should follow the player whose turn it is.

Today the beast list loads once, and after that its Update does nothing. Nothing reloads it when GameFlowManager's CurrentGamePlayer changes. In GameBattleGUI, the loop that fills monsterPictures stops at the shorter of the picture count and the player's MonstersCurrentlyOnBoard. So when the new player has fewer monsters, the trailing pictures keep the previous player's IDs. I'll have the beast list remember which player it loaded for, then reload and call Reposition on its UITable when the current player differs. The remembered player is null until the first load, and that null guard keeps Update from loading the list before it has first been loaded. For the pictures, I'll loop over every entry and send 0 to any picture past the end of the list.

The test plays two turns so that one player has three beasts and Alice has two. It opens the beast panel and checks three rows. Then it ends the turn and checks that the current player is Alice. It asserts that the list has two children, that the row named "2" sits at y of -90, and that the picture IDs are 1, 2, 0. The trailing 0 pins down the reset.